The static flag `TutoCam.turoialcam` and the static `ClosesSent` fields on `FlyPlane` and `FlyTutorial` are misspelled. The tutorial, dogfight and HUD code, and the tests, all read and write them. Correct the spellings everywhere so the names are readable and searchable, with no change in behavior.

`TutoCam.turoialcam` is a public static bool. `RocketTutorial` sets it while the rocket camera is active. `FlyTutorial` checks it to freeze movement and input, and `TutoCam.Update` uses it to pick the object's tag. `ClosesSent` holds the nearest enemy found each frame, and `GuiFollow` reads it to position the marker. Both names are plain typos. Because they are public statics referenced across scripts and tests, renaming them is safe only if every use moves at the same time. That covers the declarations, the assignments in `FlyPlane`, `FlyTutorial` and `RocketTutorial`, the reads in `GuiFollow`, and the comments that mention the old names.

I rename each field in place rather than adding a correctly spelled alias. An alias would leave two names for the same state. The fields are marked `[NonSerialized]`, so no serialized scene data depends on the names. Any other references, such as other scripts, should still be searched for. The mission and dogfight tests only need their assertions pointed at the new names. Their expected values stay the same, which confirms that behavior is unchanged.